In the "OffsiteAgent" branch of the control-loading switch, the local variable has the same name as its type, OffsiteAgent. That makes the code confusing to read and risks ambiguous name resolution, for example in the cast. Give the variable a distinct name so type and instance are clearly separate, with no change in behavior.

In the "OffsiteAgent" case, the code declares a local named OffsiteAgent of type OffsiteAgent. It then casts the result of Page.LoadControl("OffsiteAgent.ascx") to that type, adds the control to ControlsPlaceHolder, makes it visible and assigns it to currControl. Because the local shadows the type name, the cast "(OffsiteAgent)" and the member accesses rely on the compiler's color-color handling to pick the type or the variable. That may compile, but it is fragile and hard for a reader to follow. The earlier cases seem to use names like SchedulerControl, so I'll rename the local to OffsiteAgentControl to match.

The rename covers only the declaration, the assignment, the Controls.Add call, the Visible setter and the currControl assignment. The cast keeps the type name. The case label string, the .ascx path and the order of operations stay the same. Nothing else in the file should refer to this local. A quick check is that selecting "OffsiteAgent" still loads a visible control into the placeholder and sets currControl.